Callers building the customer-email message or the attempt detail text must always pass a draft number or a last response, even when there is none. They should be able to omit these and get the shorter wording. That keeps call sites simpler.

MensajeCorreoCliente already treats a blank draft number as "not recovered from a draft" and uses shorter wording. DetalleIntento already adds the last response only when there is one, so a first attempt reads just "Intento N". Even so, both signatures make these parameters mandatory. Callers with nothing to pass still have to write null or an empty string. Giving borrador and ultimaRespuesta a default of null matches what the bodies already handle. I prefer this to adding overloads: there is less code and only one path to keep in sync.

I still need to confirm that the blank check in MensajeCorreoCliente covers null and not only an empty string, probably via string.IsNullOrEmpty or IsNullOrWhiteSpace. Call sites elsewhere can then drop their explicit nulls. Tests should check that omitting the argument gives the same text as passing null, for both methods.